The illustration sprite field in OpEdController, used for swapping the text/event still, is never set by the controller itself. A comment warns that something else must set it before Start reads it. The controller should own this reference and have it ready before Start, so it no longer depends on outside setup.

Right now Awake only fetches gameManagerObj from the same GameObject. IllustSprite is declared but nothing in this class assigns it. The doc comment admits this and relies on other code to set it before Start uses it. If that outside setup is missing or runs late, Start probably hits a null sprite. The serialized goIllust already points at the event still, so the sprite can be taken straight from it.

I'll fetch the UISprite component from goIllust in Awake, next to the GameManager lookup. That guarantees it is set before Start runs. The warning comment no longer applies, so I'm deleting it. I'm using the string-based GetComponent("UISprite") with a cast, though the GameManager lookup beside it uses the generic overload, which would also work. One edge case: goIllust must be assigned in the inspector, or Awake will throw. Whatever external code assigns IllustSprite now still needs a look, since it has become redundant. A test should check that IllustSprite is non-null once Awake has run.